The stimulator settings class writes its XML elements and attributes (version, device identity, stimulate block, channel, mode, pulse phases, inter-pulse interval, sync out) through names the code expects but does not define in one place. Because of this, template files cannot be written and read back reliably. The XML names should be defined in one place so that a written template reads back identically.

The stimulator settings class has only its version constant and the section name "Stimulate" as local constants. Its read and write code probably refers to the other XML names through a nested `stg_common` holder that it does not contain, so those references have nothing to resolve to. The summary page settings class has the same gap, and I am filling it in the same way there. I am putting a public static nested class `stg_common` inside the stimulator class. It holds string constants for the Version attribute and for the DeviceName, VendorID, ProductID, BCDDevice, SerialNumber, Stimulate, CurrentChannel, StgMode, SymmetricPulse, first and second phase amplitude and duration, InterPulseInterval, SyncOut and SyncOutExtension elements. I am nesting the class per settings type rather than making one shared global class. That lets each settings class keep the same short qualifier without the names colliding. It also matches how the channel element keeps its own private attribute names.

The string values are the real risk. They must match exactly what existing template files contain, because any spelling change breaks reading old files. I still need to check the callers to make sure every referenced member exists under these names. The round-trip test helps here: it sets `FirstPhaseDurationAS`, writes a template, reads it back, writes it again, and compares both files as text. That pins down that the stimulator section survives unchanged.